The glyph's list of graphic paths is exposed under the misleading property name NavigateSolution, which says nothing about what it holds. Code that works with a glyph's outlines is hard to read and search. The property should have a name that plainly describes the glyph's paths.

GlyphDefinition keeps a List<GraphicPath> in _paths, creates it in the constructor and never replaces it, then hands out the live list through an internal property called NavigateSolution. The XML doc already says "Gets the paths", and the constructor comment refers to the property by the same odd name. The name is unclear and does not match what the member returns, so the cause is naming alone; the behaviour is fine. I will rename the property to Paths, matching both its doc and its backing field, and update the constructor comment so it no longer carries the old name.

I keep it a property returning the live list, not a copy and not an accessor method, because the existing comment says callers are meant to add and remove paths on the glyph itself. Since the property is internal, every caller inside the assembly that uses NavigateSolution still needs a look and must switch to Paths, or the build breaks. Reflection or serialization keyed on the old name should probably be checked too. A test only needs to confirm that a fresh GlyphDefinition returns a non-null, empty Paths, and that a path added through it stays on the glyph.